The three-key order widget and the order list widget no longer compile against the shared trade APIs. The confirmation dialog, the price field's price info and other helpers now use different member and parameter names. Both widgets need to build again and behave exactly as before.

In the three-key widget, the order confirmation call passes `senderDisplayName: null`. `ReportOrderButtonTapped` reads `priceType` (lowercase) from `_priceField?.GetPriceInfo()` and falls back to `OrderType.Limit` when there is no price field. The shared APIs these call have been renamed elsewhere. The confirmation parameter is probably now `primaryMessage`, and the price info member is now `PriceType`. So these call sites break.

I will only rename the call sites. I will not add shims or adapters: the values passed stay the same, with null still passed for the message and the Limit fallback kept. The order list widget needs the same kind of fixes. That covers `persistKey`, `volumn` on `OrderFollowLocal`, the `TradeGeneral` settings tab, and dropping the window arguments that no longer exist. The odd spelling `volumn` has to match as written. A build, plus a check that a tap with no price field still reports Limit, is the right test.